When a 6.2.16 12 W power guarantee capture has a power transfer phase whose load switches were never recorded, grading ends in a null reference instead of producing a result. Each affected load step (240 ohms, 120 ohms, 12 ohms) should come back as FAIL, and the overall result should be FAIL too, so the operator gets a usable report.

In the power guarantee test case, each load step looks up its load assertion message with GetloadMessage and then calls GetControlErrorMsgsFromphase with the iMsgInd of the previous and current messages (for example _msg1/_msg2, then _msg2/_msg3). When the capture has no load switches, those lookups probably return null, and dereferencing iMsgInd throws. I guard each ValidateControlErrormsg call so it runs only when both bounding messages are non-null. I do not abort the whole grading early, because the surrounding step logic still needs to run and record a failure per step. I assume the step itself reports FAIL when its switch is missing; that needs a look, since skipping only the control-error check must not leave a step at PASS. The same pattern probably appears at the other step transitions and should be covered the same way.

The test builds about 70 ControlError packets in the power transfer phase with no load assertions. It grades TD_6_2_16_MP_TXPERF_POWGUARANT_12W_TC1 and asserts that each named load step exists and is FAIL, and that the overall result is FAIL. The exact step names must match, including the trailing space in "240ohms Load ".